The example program creates a contribution for a tiers before saving it, but it sets only the tiers number, so the saved contribution and its invoice lack key billing data. The example should build a complete contribution so that it demonstrates a realistic invoice.

Right now the example builds a Cotisation from type 1 with only NumeroTiers set, using an IdentifiantTiers made from the number "67123001" and the Cheptel type. It then calls SaveToDatabase and reads cotis.Facture to print its id and TTC total. The invoice depends on the organisme and the billing context. Without an organisme, a provider code, an invoice type or a value date, the save probably fails or produces an incomplete invoice. That makes the example a poor demonstration.

I fill the object initializer with the organisme already in scope (orga). CodeOrganismePrestation takes orga.IdOrganisme, TypeFacture takes "F", and DateValeur is today as a DateOnly. I pass the third IdentifiantTiers argument, "FR67001", so the tiers carries its external identifier too. It is worth confirming that the constructor accepts it and that orga is non-null at this point. A run of the example should pin down that the save succeeds and that the printed invoice has an id and a TTC total.